The start tests carry a check that turning music and sound effects off survives a save and a fresh read of GlobalStatus. That is about settings persistence, not starting the game, so it should leave this suite while the remaining start tests keep passing.

Today SettingsSurviveAFreshRead resets play, turns music and SFX off on GlobalStatus.sharedInstance, saves, and reloads the object through EncryptedData.LoadObject with the "GlobalStatus" key. It then asserts that both flags are false on the reloaded copy and also on Utility. The Utility assertions check live in-memory state, not the fresh read, so the test mixes two concerns. None of it exercises start-up, which is what the rest of StartTests covers, such as loading every shipped data file through the game's loaders.

I am dropping the whole test rather than trimming its Utility assertions, because the persistence behaviour belongs with settings coverage. Before removing it, I still need to check whether another test covers saving and reloading these flags, and add one there if none does. Nothing else in this suite depends on it, and the neighbouring tests stay as they are.